The vote prompt handler's subscription and callback methods have misspelled or misleading names: Sybscrible and Desybscrible for registering and unregistering the button messages, OnvoteConfirm with inconsistent casing, and OnVoteLast for the handler that actually postpones the prompt when the player picks "late". The names make the code harder to read, search and review. They should read correctly and match the button each one answers. The same naming should hold in the other OnVoteHandler class that mirrors this one. Nothing about how voting behaves should change.

Today AStart makes the handler persist across scenes, adds Sybscrible as an OnLevelWasLoad listener, and calls Sybscrible once directly. Sybscrible registers three handlers with MessageRegister: OnVoteCanceled, OnvoteConfirm and OnVoteLast, keyed by the Vote_Button_Canceled, Vote_Button_Confirm and Vote_Button_Late names. It also starts the OnLevelLoadUpdate coroutine. AOnDestroy calls Desybscrible, which unregisters the same three. OnvoteConfirm sets the canceled pref to 1. OnVoteLast stores in the late pref the time one day ahead (60 * 60 * 24 seconds). So "Last" is a misreading of "Late", and the other two names are plain typos. None of this is a logic problem. It is a naming problem that hides what each method is for.

I will rename the methods to Subscribe, Unsubscribe, OnVoteConfirm and OnVoteLate. I'm keeping them in the same shape rather than restructuring, so every reference changes in lockstep and nothing else moves. Each of these names appears in several places: the listener registration in AStart, the direct call, the register and unregister pairs, and the destroy path. The comment in AStart names Sybscrible and Desybscrible too, so it needs the new names as well. The other class also called OnVoteHandler, built on AccessEventHandler, has the same four methods with the same misspellings and gets the same renames. That keeps the two classes consistent.

The methods are private or implicitly private, so callers outside the class are unlikely. Unity can still reach methods by string through SendMessage, Invoke or inspector-wired events, so I still need to search the project for the old spellings as literals. Registration and unregistration must keep naming the same delegate, or destroy would leave a handler registered. A test should check that each button message still reaches the right handler. Confirm should set canceled to 1, Canceled should set it to 0, and Late should set late to NowSeconds plus one day, before and after a scene load.